The feature-level lookup that reads the bridge's current feature level no longer matches the names the bridge and the internal app settings now use. The old tier names no longer exist, so this code breaks. It should translate each bridge level to the matching settings level under the current naming, and still fall back to the lowest tier.

Right now `FeatureLevel()` switches on `FeatureSetBridge.FeatureLevel()` and maps `LevelOff` and `Level1` through `Level3` one-to-one onto identically named `InternalAppSettingsFeatureLevel` members. If nothing matches, it returns `LevelOff` as the safe default. The bridge enum now exposes `Retail`, `Prerelease`, `Internal` and `Development`. The settings enum uses `Retail`, `Prerelease`, `Internal` and `Custom`. So the old cases refer to members that no longer exist.

I'll rewrite the four cases against the new names in the same order, which probably keeps the old ordinal meaning. The bridge's `Development` has no namesake on the settings side, so I'll map it to `Custom`. That is the fourth tier, where `Level3` used to sit, but it's worth confirming that callers treat `Custom` as the most permissive level. The fallback becomes `Retail`, keeping "lowest tier when unknown". Other files in the project are being updated to renamed enum members in the same way, so this is one part of a broader alignment. A test should check that each of the four bridge values maps to its expected settings value, with `Development` mapping to `Custom`.